If you press a draggable minion again while it is still sliding back after a drop, a new drag starts mid-flight. The saved position and depth are overwritten, so the piece ends up in the wrong place or at the wrong ZIndex. After any such press it should still settle where it began, at its original depth.

StartDragging sets _isDragging, clears _dropTarget and, judging by the test, captures the pre-drag state such as _predragZIndex and the starting place. EndDragging clears _isDragging and restores _predragOrientation. It then waits for the piece to slide back, and only afterwards restores ZIndex from _predragZIndex. Nothing marks that return window, so a second press during the slide re-enters StartDragging. That press overwrites the saved values with the mid-flight position and the raised drag depth, and the piece returns there. The simplest fix is a _isReturning flag. I set it in EndDragging and clear it after ZIndex is restored. StartDragging returns early while the flag is true.

I prefer ignoring the press over snapshotting state more carefully or cancelling the tween, because the original values stay the single source of truth. The piece is also briefly unresponsive, which is acceptable. The mouse release that follows then hits EndDragging's !_isDragging guard and does nothing. A test should drag from (100,100) to (400,400), release, press and release at the midway position, animate, and assert Position (100,100) and ZIndex 0.